In the player movement script, the arrow-key direction is recorded as a plain text value and then matched against text typed out again in the physics step. A typo in either place would silently stop the thrusters from responding. Each direction value should be defined once.

Right now `Update` reads the arrow keys and sets `buttonPressed` to the literal "right" or "left". `FixedUpdate` then compares `buttonPressed` against those same literals again to unpause `thrusterNoise` and set the particle shape and emission. Each value is spelled in two places, and the compiler cannot catch a mismatch. A misspelled literal would just fall through, and that thruster would quietly do nothing. I'll introduce named constants for the two directions and use them both where the value is assigned and where it is compared.

An enum is the cleaner long-term option, but it would change the type of `buttonPressed`. The `else` branch and any other code that reads that field would then need a look as well. Keeping the field a string with constants keeps this change small. I still need to declare `RIGHT` and `LEFT` in the class, probably as const strings with the existing values.

A test or manual check should confirm three things. Holding the right arrow produces the right-thruster behaviour. Holding the left arrow produces the left-thruster behaviour. Holding neither arrow leaves the thrusters off, the same as before.